Two local variables in the backend entry code have names that say nothing. One is the single-letter handle in the event-log writing routine, and the other is the service host, named as if a first host existed. Give them descriptive names so the code reads plainly. Behaviour must not change.

The event-log helper registers a source named "PritaRel" for each call. It keeps the returned handle in a variable called `h`, passes it to ReportEvent with the message as the single insertion string, and then releases it with DeregisterEventSource. In the main entry path, the `--windows-service` branch builds the web host into `host2` and calls RunAsService on it. Nothing in the code I'm touching has a first `host` that would explain the "2". I'll rename `h` to `eventSource` and `host2` to `host`.

This is a rename only. The call order, the arguments (including the zero size for a null payload), and the per-call register-and-release pattern all stay as they are. Before using `host` in the service branch, I want to check that no other variable named `host` is in scope there, because a clash would cause a compile error. The else branch is probably a separate scope, but I'll confirm that. No test needs to change. A build plus the existing behaviour is enough to confirm it.